The room code no longer builds against the shared gameplay and geometry code. Monster races now live in one enemy-race flags type used across the project, with "any race" and "any type" values. The collider search on the room map now needs an explicit argument. Floor meshes are triangulated by the common triangulator. Room needs to build again and keep its behaviour: floor meshes, colliders, and spawn points that accept the same monsters as before, including "any race" and "any type" spawn points.

Room currently builds its floor mesh with TriangulatorPoly on vertices2D and reads an int[] from Triangulate(). It calls map.FindColliders() with no arguments before batching collider instantiation through the Instantiator. When spawning, it filters allMonstersCopy by role, race and type, comparing against MonsterRace.All and EnemyType.All. Those names no longer match the rest of the project. The race flags are now EnemyRace, with AnyRace as the catch-all, as the new Damage effect already uses. The type enum's catch-all is AnyType. So Room is adapting to these changes, not gaining new behaviour.

The fixes are mostly mechanical. Triangulator takes the same vertices2D and returns triangles the same way, so the mesh code around it stays as it is. For FindColliders I pass false. I believe that keeps the earlier default, but I still need to check what the flag does on the map side before relying on that. For the spawn filter I keep the exact logic. If the spawn point's race mask includes every AnyRace bit, any race passes. Otherwise every bit of the monster's race must be set in the spawn point's mask. The type check works the same way. I don't rewrite this as HasFlag or a helper, because the point is to change nothing but the names.

Edge cases: a monster whose race or type is 0 still passes the subset check, as before. When no monster matches, the existing warning still fires and the spawn point stays deactivated. A test should cover three cases: an AnyRace/AnyType spawn point accepts monsters of any race and type; a single-race spawn point rejects other races; and rooms still get colliders and a floor mesh.